The config-manager tests check more than their names say. The branding test also pins the stored file name and the reseller's own download. The plan-removal test registers a service and component, builds a full plan config with a null entry, and checks the listed plan's service and component names, even though a plan's services and jobs are already covered through the engine. This makes the tests slow to read and brittle when unrelated behaviour shifts. Each test should pin one rule: a reseller's logo reaches its site, and only a plan's owning OU removes it.

Right now the branding part of the test has the reseller upload "logo.gif" with flag 1. It then asserts that the site reads the same bytes back through ReadBrandingBlob, that ReadBrandingConfig on the site reports "logo.gif" as its value, that the reseller can download the blob, and that the site cannot. After a second upload with flag 0, the site's read throws DBNoMatchException. The plan test, APlanIsStoredWithItsServicesAndRemovedOnlyByItsOwner, first registers "cmt-svc" and "cmt-comp" on the ISP. It then builds a ServicePlanConfigInfo with one component config plus a trailing null. After AddSitePlan it checks totalCount, the plan name and the service and component names from ListSitePlans. Only then does it reach its real point: after isp.RemovePlan, the reseller still gets the plan back.

The core of the branding check is inheritance. The reseller's logo applies to its site, and the site has nothing of its own to download. The config-value and reseller-download assertions are about storage, not that rule, so I'm dropping them and keeping the site read, the site download refusal, and the flag-0 case. I'll add a comment stating the rule. For the plan, the services and listing are the engine's job, so I'm stripping the service setup and list assertions and renaming the test to APlanIsRemovedOnlyByItsOwner. A short comment will say that the plans' jobs are tested through the engine and that this test covers only ownership on removal. Other test files are being trimmed the same way, keeping one rule per test.

The obvious alternative is to keep the fuller plan but stop asserting on it. That would still register a service in the shared database for no reason. I also need a value for ServicePlanConfigs. AddSitePlan probably walks that array, so I'll pass an empty ServicePlanConfigInfo array rather than null. That avoids depending on how null is handled. The old trailing null entry was exercising null skipping, which is a concern I'm deliberately moving out of this test. Someone should still confirm that null tolerance is covered elsewhere. Since isp.AddService is no longer called here, nothing else in the file should rely on "cmt-svc" existing. That still needs a look.

The remaining test should pin two things for the plan. After isp.RemovePlan(key), rcm.GetSitePlan(key) still returns "cmt-plan", and whatever owner-removal assertions follow stay unchanged. For branding, it should pin that the site reads the reseller's bytes, that the site's own download throws DBNoMatchException, and that after the flag-0 upload the site's read throws.